The ready delay (fmBereitVerz) does not survive a read and write back. The value that returns to parameter 86 is not the value that was loaded, so saving a set silently changes the drive's ready delay. Loading a set into the form and storing it again must leave every parameter unchanged.

FormToParameter copies fmBereitVerz.Text straight into pL(86, Spalte). The field probably shows the delay in a larger unit than the parameter stores, with ParameterToForm dividing by 10 for display. I still need to check that against the display side. If so, the write path loses a factor of 10 and the stored value shrinks on every save. The fix is to multiply the text by 10 when writing back, so the write path mirrors the read path.

I keep the implicit string conversion rather than switching to Val() as line 109 does. Val only reads a period, and if the display formats by culture, a comma value would be cut short. Empty text and fractional rounding into the integer column are edge cases to check. The round-trip test, ParameterToForm then FormToParameter over 0 to 300, should pin parameter 86 to its original value.